When several mesh units share one GPU visibility batch, only the first renderer gets measured. Every renderer in the batch should get its own gauge, so that each ad's visibility can be reported. A test should pin this down. Impression summaries also go out with no delay when the server never sets one. They should fall back to a default delay, and the existing impression test must still pass after that.

Right now `AddBounds` builds `gauges[0]` only on its first call. Later calls just re-enable that one gauge, so a `VisibilityCheckRenderer` given two renderers ends up with a single `GaugeState`. My plan is to fill the next null slot in `gauges` on each call and keep enabling `gauges[0]` as before. The array is still created with one element, so I need to check that it is sized for the whole batch; otherwise `Array.IndexOf` finds no free slot.

The new test builds two mesh units through `UnitFactory` and runs `RenderWith` with `Host.MainCamera()`, then `Prepare` and `Flush`. It collects the results of `FetchUnits` and asserts exactly two `GaugeState`s. `Flush` in the test probably takes the path where the camera is not active and dispatches straight away. That path has to set `bufferIn`, `firstPixel` and `totalPixels` on the shader itself and dispatch kernel 0, not 2. I probably need a using for `Evmera.Ads.Views` to reach the view types.

Separately, an unset `PostImpressionSummaryDelay` now falls back to a default of 10 seconds instead of 0. Earlier tests therefore leave summaries pending. The impression test first advances 11 seconds, so those summaries come due before its own server starts. The example also needs a short delay and more frames.